The SCM tray tests are looser than they look. Tests that expect a program to be launched pass as soon as it has run at least once, so a duplicate launch slips through. The P2 setting test only checks that the tray menu contains an entry before comparing it, and it reads the path from memory, so it never shows the path survives in the user's settings. Waiting and app-start code is also copied between tests. I want exact expectations, a check that the P2 path is really persisted, and one shared way to start and wait on the app.

Today RunningScm starts SCMII's entry point on a new STA thread inside its constructor. A test near the end of the file that clears WMI_EVENTS copies the same three lines to start the app and check that it ends. Waiting goes through WaitFor, which polls a probe returning a class and throws a TimeoutException after ten seconds. Because it needs a non-null value, every boolean wait is written as "condition ? "" : null". Exit even inverts that, returning null while either start flag is set. WaitForRuns wraps this for "Runs(program) >= runs".

That ">=" is the weak spot. A test that sends one launch key and waits for one run cannot tell one launch from two. The test that sends 111, 112, another key and then 127 tries to make up for it with a half-second sleep and a second exact assertion. The others have no such check. I want each wait to say exactly what is expected, "Runs(program) == 1". A wait that never matches then times out instead of passing.

Rather than add a second helper per condition, I'll add one static Until(Func<bool>) built on WaitFor. Every boolean wait then reads as a plain condition, and the ternary trick disappears. WaitForRuns goes away. Exit becomes "until neither bool_P1Start nor bool_P2Start is set", which reads the right way round. Once Exit calls the static Field(Form, ...) directly, nothing uses the instance Field(string) overload, so I'll drop it. Starting the entry point moves into a public static StartMain that returns the thread. The constructor and the WMI test both use it, and the WMI test shrinks to asserting that the started thread ends.

In the P2 setting test, the wait for "&P2 Setting" followed by an exact assertion on the menu is redundant and racy. The menu could still be changing when the assertion runs. I'll fold both into one wait for the menu to equal "&P2 Setting", "E&xit" in order. For persistence, comparing Form.P2ExecutePath right after OK only proves the in-memory value. The path should survive a restart. So before comparing, I'll reload SCM.Properties.Settings.Default from the user's settings file. I reach it by reflection from the SCMII assembly as an ApplicationSettingsBase, and call Reload on the UI thread through scm.Ui. If P2ExecutePath is backed by that settings object, which is probably the case, a value that was never saved shows up as a mismatch here. That needs a look in the form before I rely on it.

In the test that sends several keys before 127, the third key goes from 128 to 0x1FF. I'm not sure what 128 means to SCMII. It may be handled, which would muddy what the test claims to show. The expected result stays the same: exactly one run and no SettingWnd left open. 0x1FF is meant to stand as a key the app should not act on, but I should check how SCMII dispatches key codes to confirm that.

The new CloseSCM tests also use RunningScm's static WaitFor, Ended and Folder, so those must stay public and static. After this, the tests should pin down four things: each launch key starts its program exactly once, the P2 path is still there after a settings reload, the tray menu ends in the exact expected order, and Exit waits until both start flags are clear before it clicks.